The comment on the Departures SowTransferListViewItem registration names the wrong event tags: FEMALE_TRANSFER for this class and BATCH_SOW_MOVEMENT for the Miscellaneous class of the same name. The comment should name the tags these classes actually carry, so readers can tell the two look-alike classes apart.

Two classes share the name SowTransferListViewItem: one in Departures_Category_Items and one in Miscellaneous_Category_Items. The list-building code registers both, and each registration has a comment that tells them apart by event tag. The Departures comment says this class is tagged FEMALE_TRANSFER and the Miscellaneous one carries BATCH_SOW_MOVEMENT. Those names are probably not the enumeration members these classes use. The tags should be SOW_TRANSFER for the Departures class and BATCH_LOCATION_CHANGE for the Miscellaneous class. I still need to confirm both against the classes themselves.

This is a comment-only fix, and the registration call itself stays as it is. The mirror comment in the Miscellaneous registration has to change the same way, or the two will contradict each other. Other comments that use stale names for event codes are worth fixing in the same pass. There is no behaviour to test. The check that matters is that each tag named in a comment matches what that class actually carries.